Both camera input controllers, the keyboard one and the mouse one, keep their reference to the CameraScript in a private field called `camera`. That name probably collides with the old `camera` member that Unity components still inherit, so the compiler warns that the field hides an inherited member. This adds noise to every build, and it makes the code misleading: a reader can't tell whether `camera` means our CameraScript or Unity's own Camera. The controllers should compile cleanly, with the reference clearly named for what it holds. Camera control behaviour must stay exactly the same.

KeyboardInputController looks up its CameraScript once with GetComponent and stores it in a private field named `camera`. Update then reads the zoom, horizontal, vertical and orthogonal input. For each axis it calls `camera.SetAnalogAxis` with the matching CameraScript.Axis value, but only while the input is non-zero or was non-zero on the previous frame. MouseInputController does the same thing in its own Awake, in its zoom handling, and in SetRotation and SetMovement. The logic is fine. The problem is the name. MonoBehaviour derives from Component, which probably still exposes an obsolete `camera` property. A field with that name hides it, which likely explains the hiding warning. It also means `camera` reads as "the Unity Camera on this object" when it actually holds our own script.

I could silence the warning by marking the field with `new`. That would declare the shadowing as intended and keep the confusing name, so I'd rather rename. `cameraScript` matches the type and can't be mistaken for a Camera. The field is private and has no serialization attribute, so renaming it should not lose any inspector or scene data. Nothing outside each class can reference it. I'll still check that no SendMessage or reflection call uses the name, though that seems unlikely.

The rename has to reach every use, or the class fails to compile. In the keyboard controller that means the Awake assignment and both branches of each of the four axis blocks. The MOVE_Y block is indented with tabs, unlike the rest, so a careless search-and-replace could skip it. In the mouse controller it means the Awake assignment, both zoom calls, and the four calls in SetRotation and SetMovement. I'll apply the same rename to both classes so they stay consistent. The null-check situation described in the keyboard controller's comment is a separate concern, and this rename leaves it untouched.

To verify, I want the project to build without the member-hiding warnings for these two classes. I also want the axis calls to behave as before. Holding a key or scrolling should still call SetAnalogAxis for ZOOM, MOVE_X, MOVE_Y and MOVE_Z. Releasing should send one final zero and then stop. Mouse rotation and movement should still drive ROTATE_YAW, ROTATE_PITCH, MOVE_X and MOVE_Z.